Across the SkyrimSE implementation classes, the TypeInfos property calls `Main.GameInfo.GetTypeInstanceInfos(...)` through the unqualified name `Main`. That name is ambiguous, or could become ambiguous, inside this namespace. The lookup needs to always resolve to the framework's own `Main`, so the build stays reliable.

Each implementation class, impl_1500_IMovementPlannerAgent among them, overrides TypeInfos with `Main.GameInfo.GetTypeInstanceInfos(id)`. The call passes that class's numeric type id; here it is 5376u. The classes sit in NetScriptFramework.SkyrimSE.Implementations, so the bare `Main` depends on how the compiler walks the enclosing namespaces and imports. If a `Main` type is added in SkyrimSE or in another imported namespace, it will probably shadow the framework's class. The result is either a build error or the wrong lookup.

The fix is to write `NetScriptFramework.Main.GameInfo` everywhere. Adding a using alias in each file would be an alternative, but it adds a directive to every file and can still clash. A fully qualified name is unambiguous and keeps each edit to one line. The type ids and the `Cast<T>` logic do not change. The same edit is needed in every sibling implementation file, whether it passes decimal ids or hex ids like 0x0f5a. I should still search for any remaining bare `Main.` uses. A compile check is the main test, and a spot check that TypeInfos still returns the entries for its id would confirm the behaviour is unchanged.